Cancelling a divergence line that is not the newest one leaves the line tags out of step with their entries. The next line can overwrite a line that is still live, and later removals can miss their own line. The divergence-line and peak-out text colors chosen by the user are also not kept.

When a divergence is cancelled, the code searches divStartBars for its start bar, removes the drawing tagged "KPOline" + (i+1), calls RemoveAt(i) and decrements lineTag. That only keeps tags in step with list positions when the removed entry is the last one. If a middle entry goes, every later entry moves down one index, so its position no longer gives back the tag its line was drawn with. A later cancellation then removes the wrong tag, or one that is already gone. Because lineTag went down, the next new line probably reuses a number that a live line still holds and replaces it. My fix is to leave the entry in place and set it to -1. Real start bars are probably never negative, so -1 should never match a cancellation search. Each position then keeps its tag, and lineTag only rises. The cost is that the list grows over a long run, which I accept. The matching KCD indicator needs the same change, and I will fix the "Paramaters" category name there while I am in it.

Separately, divLineColor and peakOutTextColor are assigned in State.Configure. That runs after user settings load, so it resets them to green every time. I will move those two defaults into SetDefaults. A test should draw three divergences, cancel the middle one, then add a new one and cancel the third. It should check that the correct drawings disappear and no live line is overwritten. It should also check that colors set in the properties dialog stay as chosen.